The profile drawing control has two problems. Cleanup of its child controls runs even when it is being finalized, which it should not do. And the after-bend profile fails to move when the bending beam reaches its fully-up position, so the drawing shows the wrong shape.

In Dispose(bool disposing) I call CleanupControls whenever isDisposed is false, whether or not disposing is true. On the finalizer path, other managed objects may already be finalized, so touching controls there is wrong. I'll gate the call on disposing as well and update the summary comment to say cleanup happens only when disposing, not when finalizing. The isDisposed flag still gets set either way, so a later Dispose(true) after a finalizer-driven Dispose(false) won't run cleanup. I should check whether CleanupControls is overridden or called from anywhere else that expects the finalizer path.

For the beam, bendingBeamPosition is set to newBendingBeam * -1, and the "fully up" check currently uses <= 0. Given that negation, the check looks inverted for the fully-up case, so I'll flip it to >= 0. Exactly 0 still triggers forceLineListRecalculate. Tests should check that positions at or above zero force a line-list recalculation and that negative ones don't.